The SQL server browser window does not list the servers that the built-in SQL Server replacement knows about. A user who has created a server under a name they typed cannot find it in the browser's list, so they cannot pick it there. The search should list those servers, by the name the replacement keeps, and picking one should fill the server field.

When a database is opened as DataBaseTypes.SQLServer with a server name such as "SRV-LISTE", the replacement probably stores that server under its own directory, which VISOR_SQLSERVER_DIR points to. The search in FrmSqlBrowser probably only asks the network or a real SQL Server enumeration, so it never looks there. I need the search to also read the servers the replacement knows and add them to lstServeurs. The name the replacement keeps seems to be lower case ("srv-liste"), so the list should show that form and not the typed one. Selecting an entry must still copy it into txtServeur, as a real server entry does. How the replacement lists its servers, and whether the existing selection handler already works for these entries, still needs a look.

The search can show a modal window, such as progress or a message when no network servers answer. In a test that would block, so a WinForms Timer sets DialogResult to Cancel on each visible form while the search runs. The test needs a way to start the search without a click, probably a method on the form that the test can call. The test should check two things: that "srv-liste" appears in lstServeurs after a server is created in a fresh folder, and that selecting it puts the same text in txtServeur. The Linq and Windows.Forms usings are needed for that test.